When a window is closed while minimized, its saved state records it as minimized, so the next launch opens it minimized and out of view. It should reopen in the normal state instead. The behavior should also stop listening to the window's events once it is detached.

Right now, when the window closes, AssociatedObject_Closing builds a WindowStateInfo from Left, Top, Width, Height and WindowState and writes it out. WindowState is copied exactly as it is, so a minimized window is persisted as Minimized and probably restored that way on the next launch. I only want to change which state gets stored: Minimized becomes Normal, while Maximized and Normal pass through unchanged. I'll note this in the existing comment about Width and Height. I'm mapping the value when saving rather than checking it on load, because saving keeps the stored file sensible. Loading code may still need a guard for files saved before this change, and I should look at that.

OnDetaching currently only calls base.OnDetaching, which leaves the Loaded and Closing handlers attached. I'll unsubscribe both so that a detached behavior no longer saves or restores anything. A sibling behavior gets the same cleanup for its Loaded and Unloaded handlers. Tests should check that closing while minimized stores Normal, that closing while maximized stores Maximized, and that after detach, closing the window writes nothing.